Editing cake flavours and sizes in the custom cake order settings loses track of which saved row each edit belongs to. It also drops the row's display order and whether it is active. Saving should update the existing rows in place, keep their order, and let a row be retired without deleting it.

Right now FlavourEditor and SizeEditor carry only the visible fields: a name or label, plus prices and weights. Once settings load into these editors, nothing ties an editor row back to its stored record. A save probably can't tell an edited flavour from a new one, or a reordered size from a replaced one. Inactive entries can't round-trip either. I'll give both editors Id, SortOrder and Active. Active defaults to true so that a freshly added row behaves like an ordinary live entry.

Id being 0 presumably marks a new row. The code that maps settings into these editors and back, probably in the settings-save partial, needs a look so it copies all three fields both ways. A test should check that loading then saving leaves ids, sort order and active flags unchanged, and that a new row saves as active.